The editor tests read the plain text of a saved note through a private helper that exists only in this test class. Other test classes probably need the same check: what text a note's RTF file holds on disk after the editor saves it. Keeping a private copy in each class invites drift. The wanted outcome is one shared way for all tests to read a saved note's text. The editor tests should keep asserting exactly what they assert today.

Right now EditorTests has a private shared function, TextIn. It loads the file at the given path into a throwaway RichTextBox as RichText and returns the control's Text trimmed. The editor tests use it after saving a new note via KryptonButton21. They also use it after overwriting an existing note once the "Yes" answer is given, after switching cbPoznámka to another note, after btnUložit, and after leaving for TabHome. Nothing about it is specific to the editor. It is the generic way to ask "what did the app write to this .rtf?", and it would be duplicated as soon as another fixture needs it.

I'll move that logic to a shared place under the name RtfText and delete the private copy here. RtfText probably lives in a base class or common test helper module that EditorTests can already reach, the same way it reaches Notes, Answer and LastSaid unqualified. I still need to confirm where those live and put RtfText alongside them. The behaviour must stay identical: load as RichText, take Text, and trim. The callers compare against bare strings like "first", "second", "one edited", "two saved" and "two left". The trailing newline that RichTextBox adds would otherwise break them. The RichTextBox must still be disposed after each read.

The call sites in this file switch from TextIn to RtfText, with no change to arguments or expected values. The test should still pin down that auto-save on switching notes and on leaving the tab writes the current rtBox text to disk. It should also pin down that the overwrite prompt replaces the file's content. If any other test class has its own similar reader, it should probably switch to the shared one too. That needs a look.